In PlayerDataManager, several fields and locals have names that don't say what they hold. `_offlineresh` is a truncated word. `time` is a generic name that is easy to confuse with Unity's `Time`. `youXuFanNengTime` is a pinyin-style name whose meaning is unclear. Anyone reading the offline-reward refresh and energy-recovery code has to work out from context what each one is for. Please give them names that say what they are: the refresh interval, the running timer, and the seconds already spent toward the next energy point. Behaviour must stay exactly the same.

Today the refresh works like this. In the update path a float called `time` accumulates `Time.deltaTime`. When it reaches `_offlineresh`, which is initialised to 60f, `ResetOfflineRewardTime()` runs and `time` is set back to 0f. The existing comment already explains that this moves the offline stamp forward each minute of play. In the energy recovery method, `interval` is split into whole points with integer division by `GetCurRecoveryEnergyTime()` and a remainder held in `youXuFanNengTime`. The trailing comment says that remainder is the time already spent on the energy point currently being recovered. It is used twice: to backdate `SetLastRecoveryEnergyTimeStamp` so partial progress is kept, and to compute `_recoveryEnergySecond` when no whole point was earned.

The problem is purely naming. `_offlineresh` looks like a misspelling of "refresh". `time` is a bare field that sits beside the static `Time` class and says nothing about its purpose. `youXuFanNengTime` is opaque to most readers. I'll rename them to `_offlineRefreshInterval`, `_offlineRefreshTimer` and `spentOnNextEnergyTime`. Those names pair the interval with its timer and match the existing Chinese comment on the remainder. I'm keeping the Chinese comments as they are, since they still describe the values correctly. I'm also not changing the `private` modifier on the interval or the default (private) access on the timer, because that would be a separate change.

Every use has to be updated: the declaration, the increment, the comparison and the reset to zero for the timer; the declaration and comparison for the interval; the declaration and both subtraction sites for the remainder. The local is method-scoped, so nothing outside that method can see it. The two fields are private in C#, but I'll still search the project for any reflection or string lookup, or any Unity serialized data that might reference them by name. `time` was never marked serializable or public, so there should be no stored data keyed on it, but that is worth a quick check.

No logic changes, so a test should pin down existing behaviour. After 60 seconds of accumulated delta the offline stamp resets and the timer goes back to zero. For energy, an interval that is not a multiple of the recovery time should grant the whole points and leave the stamp backdated by the remainder. An interval shorter than one point should set `_recoveryEnergySecond` to the recovery time minus the elapsed remainder.